Building the scheduled actions for a message fails when one of its relay links has no parent device. The relay's device row is null, so the build throws. Instead, such orphan relays should be ignored, and the message should still get its audio and relay actions for the relays that do belong to a device.

Right now the code collects distinct MACs from two sources, the message's device links and its relay links, by reading `row.DispositivosRow.MAC`. It creates one `DeviceActions` with `PlayAudio = true` per MAC. It then loops over `GetRelesMensajesRows()` again and adds each `NombreRele` to the relays of the matching MAC. A relay row whose `DispositivosRow` is null breaks both steps: the MAC projection dereferences null, and so does the dictionary lookup key. One bad relay therefore aborts the whole message.

I'm going to skip those rows in both places with the same null filter on `DispositivosRow`. Filtering only the loop would still crash in the MAC collection. Without a parent there's no device to attach the relay to, so dropping it is the only coherent choice. I'll also update the comment. A test should build a message with one relay that has a parent and one that doesn't. It should check that the build succeeds and that only the parented relay appears, under its device's MAC.